The patcher/loader code in the SGameFirstPass namespace has picked up small readability problems. There are misspelled local names (perf for a preference value, download_pecent), placeholder-style names (_c, www_, m0), a type captured into a variable only to be logged once, a redundant nested check of the same patch-mode condition, and a pointless null assignment to a loop-local. Nearby files have similar slips: misspelled material fields in the progress UI and a stray double semicolon in the dialog. Cleaning these up makes the download and patch flow easier to read and review. Behaviour must stay exactly the same.

Right now the loader works, but several names are misleading or just noise. In Awake the UnityPlayer class handle is called _c, which looks like a field-naming convention when it is only a using-scoped local. In the file-pref reader the parsed value is called perf, which reads like "performance" even though the function reads and writes a preference value. In the download loop, download_pecent is misspelled in five places, and the MD5 check names its hasher m0.

In get_server_version, www_ gets a trailing underscore even though the file keeps that suffix for members such as server_version_bytes_ and patch_ui_. A local named that way makes readers think it is shared state. The same function stores typeof(Version) in _type, and its only use is one Debug.LogError argument. I will rename the request to www and put typeof(Version) directly in the log call. The message text does not change, and the format string still gets the same Type object.

There are two structural leftovers. In the mini-to-plus completion branch, the outer if already tests patchMode == PatchMode.MiniToPlus, and the inner block tests it again with nothing between the two that could change patchMode. So logReport(DOWNLOAD_FINISHED_PACK2, ...) always runs whenever the outer branch is entered, and flattening it changes nothing. SetFilePref(2) and the switch to PlusLoad stay after it in the same order. In the cache-flush loop, cache = null right after cache.flush(bundles_md5_dic_) is dead: cache is a local declared inside the loop body, so setting it to null does not release anything sooner. I am dropping that line and keeping the Dequeue/flush pair.

I considered renaming more widely, for example the shader_proper_id_progress_ field or the meshProgess serialized reference in the progress UI. I am leaving those alone. meshProgess is probably a serialized inspector field, and renaming it could break scene or prefab references, which a pure readability pass should not risk. The material fields mat_proress_effect_2_, mat_proress_effect_3_ and mat_progess_effect_4_ are private and set in Start from renderer .material, so renaming them to line up with mat_progress_effect_1_ only affects that file. I still need to confirm that none of them is touched anywhere else, even by reflection or string lookup. The stray ";;" in the dialog is harmless, but I will clean it up in the same pass.

Edge cases are limited because nothing semantic moves. The pref reader still writes back the parsed value and returns it, and it is still 0 when TryParse fails. The progress clamp still compares the new percent against last_download_percent and keeps the larger one. The md5 string built from the hasher's output is the same. I also need to make sure the new local name www does not shadow anything in the enclosing coroutine. I need a quick look for other www-named locals or fields in that class.

No new test is really needed beyond confirming the project compiles and that a normal patch run behaves the same. If anything is pinned down, it should be that the mini-to-plus completion still logs DOWNLOAD_FINISHED_PACK2 exactly once before setting the pref to 2. It should also check that the progress bar never goes backwards when downloaded_KB drops between samples.